When the Modbus address of a device is renamed, the code that finds cells holding the old address and writes in the new one casts the value to object before storing it. Those redundant casts should go from all three places, with behaviour kept the same.

In the three nested loops that remap addresses, each cell whose value, read back with (long)icell.getval(), equals oldMbAddr gets icell.setval((object)newMbAddr). If setval takes an object parameter, the boxing happens implicitly anyway, so the explicit cast is noise. I should make sure of that signature before dropping the cast, since a typed overload of setval would pick up a different call after the edit. The read side, which unboxes with a long cast, suggests newMbAddr is a long, so the stored value stays a boxed long either way.

I leave the comparison and the loop structure alone, and I change all three sites the same way so they stay consistent. A test should rename an address and check that matching cells come back as a long equal to newMbAddr, while non-matching cells stay as they were.